When an unfinished reverse raffle is resumed after a restart, it does not pick up where it left off. Tickets already knocked out stay in the draw if the big board is not open. An intermediate prize that was already won comes back as if unused. A resumed draw should exclude both, so nothing is drawn or awarded twice.

When a reverse draw reaches an extra-prize slot, frmAnnimation records the win in My.Settings: the winner goes into reverseXtraPrize and a marker goes into reverseXtraWinUsed. Today that marker is CStr(revIntPos), which is the slot position. The slots in revIntPrizes hold draw counts, though, and the loop compares them with availTickets minus listofTickets.Count. The resume code probably matches the saved markers against those draw counts to zero the used slot. A slot index would then rarely match, and the prize comes back. I will save revIntDraw instead, which the loop also sets, and make the comment say that revIntPos signals an extra prize and revIntDraw says at which draw.

On resume, the main form also removes saved ActiveDrawWinners from listofTickets only while frmBigBoard is visible. I will move that removal out of the visibility check and keep cancelTicket inside it. A test should run a reverse draw with reverseXtraWin(1) set to "2" and then restart with the settings kept. It should check that none of the drawn tickets remain, that revIntPrizes(1) is 0, and that availPrizes drops accordingly. For the restart, StartProgram needs an option that does not reset the settings.